SSH terminal output garbles non-ASCII text, such as accented letters, CJK characters and emoji, when a UTF-8 sequence is split across two network reads. Closing a session can also leave the output reader hanging. Terminal text should decode correctly, and closing should always end the output stream.

Close is guarded by Interlocked.Exchange on disposed and disposes shell and client. It never completes the output channel. If the channel is bounded and full, a loop parked in output.Writer.WriteAsync probably stays parked, because disposing the shell does not wake a writer that is waiting on channel capacity. Turning shell bytes into text one chunk at a time probably causes the garbling: each read is decoded on its own, so a multibyte sequence cut at a read boundary becomes replacement characters.

I will make the receive path a single Receive loop that keeps one Encoding.UTF8 decoder for the life of the session. The decoder holds partial sequences until their last byte arrives. Its char buffer is sized with GetMaxCharCount for the 4096-byte read buffer, and a read that yields no characters writes nothing. A clean end completes the writer. An exception completes it with that error. Close now calls TryComplete before disposing anything. A writer blocked in WriteAsync then fails, the catch runs, and its TryComplete does nothing because the channel is already complete. I still need to check where Receive gets started.

Tests should cover three things. A character split across two reads must arrive intact. Closing while the channel is full must end the loop. A read failure must surface to the reader as the exception.